In Jukebox, SetAudioPitch's parameter is called pitch even though callers pass a speed value, and the local add_var says nothing about its role. The doc comment already speaks of speed. Rename them so readers can follow the volume and pitch math without misreading it.

SetAudioPitch takes a float named pitch, but the value is treated as a speed. It is multiplied by 9 to build add_var. That result is zeroed below 0.084f, otherwise reduced by 0.084f, and capped at 0.1f. The final pitch is 0.90f plus that offset. Volume is 0.5f plus the input times 8. The summary comment above the method already describes the input as speed and the offset as a pitch offset, so the names in the code contradict their own documentation. A reader could easily think the argument is assigned straight to AudioSource.pitch.

I'll rename the parameter to speed and add_var to pitchOffset, keeping every constant, comparison and branch as it is, so behaviour is unchanged. I'll keep the method name itself, because it is public and virtual; renaming it would touch callers and any overrides for little gain. A parameter rename doesn't affect positional callers in C#. Any call sites using named arguments would still need a look, though that is probably rare. A test only needs to confirm that volume and pitch come out the same for inputs whose value times 9 is below the 0.084 threshold, in the middle range, and high enough to hit the 0.1 cap.